Two things go wrong at the end of a battle. The daily kill task is updated the moment a battle ends. That includes a loss that the revive offer may still turn around, so one fight's kills can reach the server more than once, and retries can carry counts over. Each battle's kills should count from zero and be sent exactly once, when the battle finally ends. Also, a new player's first mission (101100, tutorial step 1) ends as an ordinary win when its waves are cleared. It should instead bring on its boss and the commander's tip, leading into the base tutorial.

Right now the wave check in ZombieSystemManager reads GameFlag.GameOverByLife and GameOverByNum. When either is true it sets isGameOver, calls NoticeAndActivityData.SubmitDailyTask and fires delegateGameOver. So the submit is tied to the first game-over moment, not to the real end of the battle. On a loss the revive offer comes after that moment. A revived fight can end again and submit again. Nothing resets the kill data between battles either, so a retry probably adds to whatever was already counted. I'll reset the kill data in the manager's initialisation and hook SubmitDailyTask to GamingUIControler.delegateOnFinishGame instead. As far as I can tell, that fires once for a win or for the fail the revive offer leaves. I must also remove that handler in OnDestroy, beside the delegateOnStartGame removal, so a reloaded scene doesn't keep stale subscriptions.

For the tutorial, I'll split the check into lost and won. A win on task 101100 at tutorial step 1 should not end the battle. The first time, it shows the boss through BossControl and shows simple tutorial 1 with the commander. After that it keeps returning without raising game over. I'll remember that in a _bossShown flag so the branch keeps holding even if the tutorial step moves on while the boss scene plays out. A loss by life still ends the battle normally. The hero's own script is what takes the battle on to the base.

Tests should pin down several things. Two wins of 8 kills each should give a daily value of 16, with exactly two update requests sent. The first mission should never call delegateGameOver and should go on to the Menu. The fail window should appear once the revive countdown runs out.